The result and pause screens of the small game place their banner ads by passing a bare `81` as the position to each ad provider's `setupAds` call. No one reading the code can tell that this means bottom-centre. That makes the placement hard to review and easy to get wrong when it is copied. The banner should still appear at the bottom centre, but the code should say so by name.

In `SmallGameResultHandler2`, the ad setup branches on `ConstInstance.useAdMob`, `useAdwo`, `useUmeng` and `useDianJinOfferBanner`. It casts `adViewer` to the matching viewer type and calls `setupAds` with the unboxed `isShow`, the literal `81` and `ConstInstance.showAdMobDebug`. `SmallGamePauseHandler2` has the same four calls with the same `81`. The number says nothing about itself, and it is repeated across eight call sites in two handlers. Each copy is a spot where a wrong value could slip in without anyone noticing.

I'll replace each `81` with the named position `AdsProperty.BOTTOM_CENTER`. I'm not adding a local constant in each handler, because that would still leave the value defined twice. I still need to confirm that `AdsProperty.BOTTOM_CENTER` exists, that its value is 81, and that its type matches the position parameter of every viewer's `setupAds`. If it doesn't equal 81, ads would silently move. Behaviour should otherwise stay the same. The if/else order, the casts, and the `isShow` and debug arguments don't change. The pause handler needs the same edit so the two screens stay consistent. A test, or a quick check on device, should confirm that `BOTTOM_CENTER` equals the old value and that banners still appear at the bottom centre on both screens for each provider.